Under Mono the AxLANRELIX host never gets the native CTI control. After initialization its typed ocx view stays null, so every method and event of the wrapper is dead, and the main form's telephony features do nothing. When the native control cannot be attached, the wrapper should fall back to the in-process CTI replacement. Its events should still reach the wrapper's subscribers, just as they do on Windows.

Today AxLANRELIX relies on AxHost's usual path: the designer calls BeginInit/EndInit, the native control is created, and AttachInterfaces sets ocx. Under Mono that creation never happens, so ocx stays null. Every forwarding member then quietly does nothing because of its null check. My plan is to implement ISupportInitialize.EndInit explicitly on the class. It calls base.EndInit and AttachInterfaces first, which keeps the normal path unchanged. Only if ocx is still null does it create the replacement through Stubs.CtiControl.Create. The replacement probably lives in the stubs project, and I still need to confirm that it exposes IConnectionPointContainer for _DMVBCTIEvents.

I can't reuse CreateSink here. It goes through ConnectionPointCookie, which expects the native object. Instead I build an AxLANRELIXEventMulticaster, look up the connection point by the GUID of _DMVBCTIEvents, and call Advise directly. I keep no cookie, since the control lives as long as the form. AxDorteZa already attaches the replacement, but keeps the connection point and cookie of the sink it hands to the control in CreateSink. Tests should check that after EndInit under Mono ocx is non-null and that an event raised by the stub reaches a handler attached to the wrapper. They should also check that when AttachInterfaces succeeds, no second sink is advised.